Three problems in the wave handling need fixing. Changing a clip's speed always drops one sequence in four, whatever length percentage is asked for, so 50 percent gives the same result as 75. Markers inside a dropped sequence keep their offset and land in the wrong audio. The silence search treats the last clip differently and can stop on a single quiet sample. Encoded MS ADPCM drifts from what decoders reproduce once nibbles clamp, which hurts quality. The speed change should drop the requested share with markers following the kept audio, and encoded audio should decode faithfully.

The speed change cuts the raw data into sequences of 100 samples and uses `theState = currentSequence % 4` to decide each one's fate. State 0 drops the sequence and state 1 crossfades the next one against it. The `percentageLength` argument is never part of that decision, so every shortened clip loses a quarter of its sequences. I want the dropped share to be `100 - percentageLength`. To spread the drops evenly I will step a phase by that share for each sequence, modulo 100. A sequence is dropped when the phase is below the share, and crossfaded when the phase falls between the share and twice the share. With 75 that drops sequence 0 and crossfades sequence 1 in every four. With 50 it alternates drop and crossfade, and with 100 the share is zero and nothing is touched. The guards that keep the last two sequences from being dropped and the last one from crossfading stay as they are, so the blend always has a full following sequence to read. Shares above 50 would break the drop-then-crossfade pairing, so inputs below 50 must be refused. A test expects an `ArgumentException` for 49, and I need to check that the validation really exists.

The marker update has a dead condition. It tests `theState != -1`, but theState is a modulo result and never negative, so a marker's offset within its sequence is always added, even when that sequence is discarded. The check should test `transition != -1` instead. A marker in a dropped sequence then lands at `safeData.Count`, the start of whatever audio follows. The existing strictly-increasing adjustment still separates markers that collapse onto the same sample.

The silence search reads a second sample `b2` only when the clip is not the last one. For the last clip `b2` stays 0, so one quiet `b1` is enough to end the search. That contradicts the "two samples in a row" rule the surrounding comment states. I will drop the last-clip condition and keep only the in-bounds check on `bPos + 1`, so every clip follows the same rule.

In the ADPCM encoder the prediction is made from `sample1` and `sample2`, but after each nibble the code shifts the raw input `sample3` into `sample2`. The decoder predicts from its own reconstructed, clamped samples. Whenever a nibble saturates, the two histories diverge, and the error compounds through the rest of the block. I could instead fix the clamping of the nibble itself, but that does not remove the mismatch. The sound fix is to rebuild each sample the way the decoder does, `prediction + nibbleValue * headerWord` clamped to the 16-bit range, and feed that back as `sample2`. The rebuild must use `headerWord` before it is adapted for the next sample, because that is the delta the decoder applies to this nibble. `sample3` is then only the target being encoded.

I am also adding a small `AdpcmCoef` type holding `coef1` and `coef2`, one predictor pair of the fmt chunk. It is probably used where the coefficient table is written or read, and those call sites still need checking.

Tests should pin each behaviour. A 1000-sample signal should come out at 1000, 800 and 600 samples for 100, 75 and 50 percent. At 100 percent the output must be identical and the markers unchanged. When shortened, a marker at 80 in the dropped first sequence should move to 0, and one at 110 should move to 10. An ADPCM round trip with markers should read back its sample rate, length and markers exactly, with better than 20 dB signal-to-noise. That bound is what the encoder fix has to secure.